The indicator formula scripts carry redundant explicit conversions. Integer literals are cast to double where they are passed as periods or shifts, and results of Clone() and arithmetic are cast back to FormulaData. This clutter makes the band formulas harder to read and review. The scripts should read cleanly while producing exactly the same band values.

This script builds Base as REF of a 60-bar MA of typical price, scales ATR(10) by multi, smooths it into TR_ with MA over 60, and clones Base into Cen. Every numeric argument except the 60 inside Base's MA is written as (double)1, (double)10 or (double)60, multi is initialised as (double)1, and the Clone() result is cast to (FormulaData). None of these conversions changes the meaning. The int literals can go to the double parameters by implicit conversion. In the sibling scripts, Clone() is also cast or converted with `as` to FormulaData, so they do not show that it already returns that type. I'm removing the casts rather than adding int overloads or helper wrappers, because the language already handles these conversions.

One thing to verify is that no call such as MA, REF or ATR has an overload taking int that would bind differently once the literal is no longer a double. The sibling scripts get the same cleanup. A test should check that Base, A, TR, the UB/LB bands and Cen give the same values before and after, for example Base 100 and TR 2 still giving UB1 103.236. It should also check that setting Cen's name and attributes leaves Base unchanged.